The comment search in searchkomment builds its month-by-month queries in the background worker, but it does not use the year the user picked on the main form. Results can come from the wrong year, usually a default value, so comments for the chosen year never appear. The search should cover every month of the year currently selected in the year control, whichever year that is.

Right now bw_DoWork loops over mesyaz from 1 and builds a Jet SQL query for each month with a date range on fio.дата. For December the upper bound rolls into the next year. Both branches read forma.god.Value directly inside DoWork. The form is probably referenced through VB's default-instance mechanism. Default instances are per thread, so naming forma on the BackgroundWorker thread probably gives a fresh instance whose god control holds its designer default, not what the user entered. Touching controls from a non-UI thread is also wrong in general.

The fix is to read the year on the UI thread, where bw.RunWorkerAsync is called, and pass it in as the worker argument. I'll call bw.RunWorkerAsync(forma.god.Value), then in DoWork pull it out of e.Argument into a local Decimal god. Both query branches then use god.ToString, and the December branch also uses (god + 1).ToString. I prefer this to capturing the year in a field because the value is tied to this particular run and no shared state is added. Invoking back to the UI from inside the loop would work but is more machinery than this needs. Since god.Value is a Decimal, the unboxing and ToString keep the same formatting as before, as long as the control has no decimal places.

A test should set a non-default year on the open form, run the search, and confirm that rows come only from that year. It should also confirm that the December query spans #12/1/year# to #1/1/year+1#.